On the combination-lock job, turning the dial back through the contact area should pull the lever in a little with each step, passing through in-between poses from rest to fully pulled. Today it is not visibly progressive. Players should see the lever move gradually as they dial.

The existing tests dial the full combination with a single "turn -98" in the return stage and check for the win sound. Nothing records where the Lever object is between rest and fully pulled while the dial sweeps back through the contact area. The aim is that the lever's x position eases from 0 at rest to -0.06 when fully pulled in, following how far the dial has travelled through that area. I am probably reading the contact progress in the lever-pose code and interpolating from it, not snapping between the two end poses.

For the test, I reuse the Dial helper and swap its "turn -98" for 98 single-step turns, each followed by "get Lever". That way every intermediate pose is printed. It should still end in "[sound] win", so stepping one at a time has to open the lock exactly as the bulk turn does. It should also contain at least one pose with x at -0.03, the midpoint. I pin the midpoint only, not every step, so the test holds if the easing curve is tuned later.